The socket client for the NORVIVIA service sometimes loses or mixes up replies. A background auto-listen loop reads from the same socket as normal request calls, so a reply meant for a waiting caller can be taken by the listener. When two messages arrive in one receive, the reader treats the extra bytes as an invalid length instead of keeping the next message. When the server closes the connection, the caller still waiting for its reply can find its wait handle already released. Replies should reach the right caller, back-to-back messages should each be delivered, and disconnects should not break pending waits.

Today a request sets bReady and starts a message thread that waits on the socket and signals ato. Meanwhile the auto-listen loop keeps calling loopListener whenever sSocket is connected. Nothing stops that loop from being mid-read when a request goes out, so the reply can be consumed by the listener. I want the listener's read and the setting of bReady to be mutually exclusive. I'll wrap the listener's call in lock(this) with a check of !bReady, and set bReady inside the same lock. Then a request waits for any in-flight listener read to finish, and after that the listener leaves replies alone. I also set bSend there. When the socket is gone the loop currently spins without sleeping, so I'll add a sleep in the else branch.

In the reader, the frame loop uses while (allBuffer.Count != model.intDataLen). If one receive carries more than one message, Count is already greater than intDataLen, so the loop body runs and returns the "数据长度无效" error. I'll change the condition to < and keep the extra bytes past intDataLen in model.ArrayRecieveData. Then I trim allBuffer to exactly intDataLen before decrypting. On the next read I prepend that carry-over to the new bytes and clear it. That raises an edge case. If the socket has nothing available but a complete next message is already buffered, the early return on zero bytes would strand it. So I only return null when nothing is available and the leftover text does not contain "<intDataLen>". I also skip Receive when the available count is zero. Checking for the header tag in the decoded bytes is rough, but it matches how the header is parsed elsewhere in this method.

For disconnects, both the message thread's completion path and the single 0x08 "server closed" byte call GCCollection(), which probably releases more than the socket, including ato. A caller still blocked on ato then breaks. I'll call model.GCCollection(true) instead, which should release only the connection. Whether that overload exists with this meaning still needs checking in the model class.

Tests should cover several cases. A request sent while the listener is mid-read must get its own reply. Two framed messages delivered in one receive must both come back across consecutive reads, with no length error. A partial second message must be completed by later receives. A server close byte must let the waiting caller wake through ato without a fault. The listener must also stay idle, not spinning, while disconnected.